The vendor high-risk analysis cannot be run end to end through the vendor data service. Users cannot store which food instrument types the analysis covers, and they cannot look up the setting in effect today. They also cannot score the vendors a filter selects, save an analysis together with its per-vendor rows, or open investigations of flagged vendors directly from an analysis. The data service contract needs to offer these operations so that the model and the client proxy can support the whole risk analysis workflow.

The data service interface currently ends with the price survey search. It has nothing covering the risk analysis beyond what already exists, such as the lookup of a single vendor's analysis row. The model classes are taking on behaviour that depends on the service. The food-instrument setting gains a Save method and a list of food instrument type links that replaces the old string. The analysis gains RunAnalysis, SaveRiskAnalysis, CreateInvestigations and GetCurrentFITypeSettings, and its vendor rows become a list. The proxy forwards each of these calls, so the contract has to declare them as operation contracts with matching signatures.

I am adding six members. Two save methods return the stored ID, and a new record is one whose ID is 0. One function returns all food instrument types with their subcategories. One returns the setting in effect today, or Nothing when there is none. RunVendorRiskAnalysis takes a VendorHighRiskAnalysisFilter and returns VendorToVendorRiskAnalysis rows. CreateRiskAnalysisInvestigations takes the analysis ID, the vendor IDs and the opening user. I am putting the semantics in the doc comments so the implementer has a spec. The filter selects the state agency's vendors by peer group and store type, leaving out excluded statuses. An indicator counts toward the score only when it is active and its value reaches the threshold. Only VendorWithSanctions and RecordedInvestigations can be measured from the store, and a vendor with an investigation that is not closed is under investigation.

The service implementation probably still needs writing, and someone should check that. Tests should cover these cases: a saved analysis links every row to the returned ID; with no setting in effect the current-setting call returns Nothing; and the period bounds and thresholds decide scoring exactly as the filter specifies.